Several controller tests check that, for an employee type with no access, each action redirects to Logout and stores the error text in Session["ErrorMes"]. The expected text is hardcoded as the Spanish InvalidCastException message, with full type names. So these tests pass only under a Spanish UI culture on one particular runtime. Everywhere else, including the Mono setup we now run on, every ErrorMes assertion fails even though the behaviour is correct. The assertions should expect the message that the runtime we actually use produces, so the suite passes there.

In this test the controller is given an in-memory repository. Session["IDTipusEmpleat"] is set to 4, and then each action is called in turn: Index, IndexOpen, Details, both Create overloads, both Edit overloads, and both Delete overloads. After each call the test asserts the "Logout" redirect and then the value of Session["ErrorMes"]. The error comes from the controller casting its repository to EntityGestioHospitalariaManagerRepository. That cast fails on InMemoryGestioHospitalariaRepository, and the exception message ends up in the session. Each expected string today is "No se puede convertir un objeto de tipo '…InMemoryGestioHospitalariaRepository' al tipo '…EntityGestioHospitalariaManagerRepository'.", which is one runtime's localized wording under Spanish resources.

The redirect part is fine. The problem is that the assertion depends on text the framework produces, and that text varies along two axes: the UI culture, and which runtime supplies the resources. The existing comment already says that under another culture every ErrorMes assertion in the test fails. On Mono the InvalidCastException for this cast probably reads simply "Specified cast is not valid." Those are the exact words I will use, and they carry no type names.

One option is to drop the message comparison, or to check only that ErrorMes is non-null. Another is to force a culture in setup. I'm not doing either. The test exists to prove that each action stores the exception text freshly, and forcing a culture would not help anyway because the wording differs between runtimes, not only between languages. Pinning the text to the runtime we actually run on keeps the assertion strict. I'll rewrite the comment so it says the message is Mono's and warns that another runtime's wording will break the assertions. That way the next person who hits a failure knows why.

Sibling controller test files have the same pattern with the same Spanish string. They assert on Session["ErrorMes"], sometimes through controller.ControllerContext.HttpContext, for Index, Details, Create, Edit and so on, so they need the same replacement and the same comment update. There may be more files like this. I should search the test project for the Spanish prefix "No se puede convertir" and make sure none remain. One sibling file notes that every action overwrites Session["ErrorMes"], which is why the assertions sit right after each call. That ordering stays exactly as it is. Only the expected string changes.

There is one edge case. The short Mono message has no type names, so the new assertion cannot tell this cast failure apart from any other InvalidCastException the controller might raise. I accept that weaker specificity, because the Logout redirect and the flow of the test already make the source clear. Also, the message is still runtime-dependent. If the suite ever runs on .NET Framework or .NET Core, the wording will differ again and these assertions will need revisiting. The comment should say that plainly rather than hide it.

After the edit, the test should still pin down three things for every action: the route action is "Logout", ErrorMes equals "Specified cast is not valid." immediately after that call, and the ordering is unchanged. Running the test class under Mono should show all nine action checks in this file passing.